The Oracle database test checks insert, update, select and delete through the command helper. It never covers running a raw parameterized statement. We want a check that such a statement, using Oracle-style named parameters, really changes the row. Without it, a regression in raw query execution or parameter binding on Oracle would go unnoticed.

Today the test inserts a Category, then updates its Name to "Jornais" through command.Update and reads it back with SelectById. Finally it deletes the row and asserts it is gone. Nothing exercises CommandText.ExecuteQuery with parameters built by dynamicDB.GetParameter. That path is where Oracle's colon-prefixed placeholders and parameter naming could go wrong. I want to fill that gap while the inserted row still exists, between the update check and the delete.

I'll build a fresh CommandText for Oracle and run an UPDATE that sets Position to 7 by CategoryId, binding both values with :Position and :Id. To verify, I read back through a separate CommandText instance with GetDataTable. That keeps the read independent of the writer's state. The value comes back from the data table as a boxed object, so comparing it to the int 7 depends on which numeric type Oracle's provider returns. That probably needs a look if the assertion fails. Deleting the row afterward still cleans up the test.